The project is moving to a newer CsvHelper release, and the CSV therapy data export no longer builds against it because its column mapping relies on an API the library dropped. The export must keep producing the same columns in the same order, with the fluid column only when wanted.

Right now CsvDataRowMap derives from CsvClassMap<CsvDataRow>. Its constructor only saves exportFluidValues in a field, and the actual column setup happens in an overridden CreateMap, which the old library called later. That setup sets the indexes, leaving a gap of 5 so the fluid column can sit between flow and event, and it ignores Fluid when fluid values are not exported. The newer library has no CsvClassMap and no CreateMap hook. A map is now a ClassMap<T> that builds its member maps in its constructor.

So I will derive from ClassMap<CsvDataRow> and move the CreateMap body into the constructor, using the parameter directly. This removes the need for the stored field. The mapping logic itself stays the same.

The writers need matching changes. CsvConfiguration becomes Configuration. WriteHeader and WriteRecord no longer end the line, so each needs a NextRecord call after it in both CSV exports.

A test should pin down a header line followed by one line per row. It should check the column order with and without the fluid column, and that Fluid is left out when exportFluidValues is false.